The enumeration describing a folder's state during a workstation/server transfer has no way to say a folder is unknown, that a server folder was transferred onto a workstation, or that it transferred with no blocking condition. Callers need these states to report why a transfer is refused or that it went through.

Today the enumeration in the TransfertsPosteServeur Enumerations namespace has only a few members, ending with Copie = 1. Each is decorated with EnumValueDescription carrying a name and its integer value. The transfer logic has nowhere to record a folder it cannot identify, a server folder already placed on a workstation, or a clean pass. The related work also adds error codes such as ElreNex.ErreurDossierInconnu and DossierNonMoulinee, which points to callers needing finer transfer outcomes. I append Inconnu = 2, DossierServeurPoste = 3 and Ok = 4 after Copie, each with a summary and a matching EnumValueDescription. I keep the existing values unchanged because they are probably persisted or exchanged as integers.

Appending rather than renumbering avoids breaking stored data. I still need to check any switch statements or description lookups that map these values, since they probably need cases for the new members. A test should pin the integer values and check that each description resolves to its member name.